The order-loading query in the PedidoLojas.Net screens asks for a Movimento column named "ValotTotalSeguro", which is a typo for the insurance total column, ValorTotalSeguro. When the query runs, the database probably rejects the unknown column, so the screen cannot load the order or its totals. The query should read the insurance total from the correct column so orders load and their insurance value reaches the code that uses it.

The screen builds a SELECT in Funcoes.glSql1 by appending string fragments. It pulls order data from Movimento, joined with Forcli, Vendedor, CondicoesPgto and NotaSaidaParcela. One fragment lists Movimento.ValorNota, Movimento.ValotTotalSeguro and Movimento.ValorOutros. The middle name is clearly a misspelling of ValorTotalSeguro, which matches the naming of its neighbours. SQL Server would probably raise an invalid-column error for it, so the whole statement fails rather than returning a null in that one field. The fix is to spell the column correctly in that fragment. I don't want to alias the misspelled name or wrap it in ISNULL, because the real column name is what every reader of the result set should see.

I still need to check how the result is read. If any code indexes the row by the string "ValotTotalSeguro", it has to change to the new name too, or it will throw or read nothing. A search of the project for "Valot" covers this, and it also catches the same typo in other queries or in an INSERT or UPDATE. I should also confirm in the schema that Movimento really has ValorTotalSeguro. A test should load an existing order with a non-zero insurance total through this screen. It should confirm that the query runs and that the value read matches the stored Movimento row.